Every call into a shared manager is spelled out as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<AdManager>.Instance and similar, often twice on one line. This makes simple calls such as playing a sound hard to read and tiresome to write. The title screen and the other scripts should reach these managers through their own class names, with no change in behaviour.

In the title script, Start plays the title BGM and shows the smart banner. TransitionScean plays SE_duck3, starts the AnimTransition coroutine and hides the banner. Each of these goes through SingletonMonoBehaviour<T>.Instance with the manager type named explicitly. The managers probably derive from SingletonMonoBehaviour<T>. TutorialScript, TouchManager and InAppPurcahse declare that base, for example. If the managers do, a static Instance inherited from the generic base can already be reached as SoundManager.Instance, AdManager.Instance or TransitionManager.Instance. That refers to the same static member. I still need to confirm that SoundManager, AdManager and TransitionManager really inherit from that base, because otherwise the shorter form won't compile.

So the fix is only a rewrite of call sites. A wrapper or cached fields would add state for nothing. Behaviour stays the same: the same methods, the same clips, and the same order of the transition coroutine and the banner hide. The same substitution has to run across every script that uses the long form, including the tutorial, touch and purchase code. No tests are needed beyond a clean compile and a quick play through the title-to-main transition to check that sound and ads still respond.